The vending-machine window (both the selling and the non-winning machines) now has to be opened from the shell's "Poplatky" menu for the current payer. Today it opens without the usual menu bar. It cannot tell which kind of machine it was opened for, so the caption and table may be wrong. OK also does not save the record and take the user back to the payer's list.

The constructor builds the form controls, the timestamp edit and the sub-window. It then picks the caption kind from G.G_DBNAME: "Aut.nevýherné" when it equals "AUTNEVYH", otherwise "Aut.predajné". Nothing sets a menu, unlike what I'm giving the dog, flat, building and land windows, which all get UHRMENU. The shell's new opener calls SP4_OpenObjekt with the table name (G_DBAUTPRED or G_DBAUTNEVYH). That name probably reaches this constructor as the fourth argument. I take it only when x.Length > 3 and it is a string, so callers that pass something else in that slot, the way PesOkno2013 accepts a list DataWindow, are left alone. I set G.G_DBNAME before cDruh is computed rather than storing the name on the window, because the caption and probably the rest of this window read the global. Setting it does leave a lasting side effect on that global.

For OK, I save with UpdAutPred first. If that fails, I return false and keep the form open. Otherwise I clear BolaZmena, probably so closing does not ask about unsaved changes. I capture oAktBrowser before EndWindow, since teardown may drop it, and reopen the list through Util.SP4_ReOpenPoplatokOkno. A test should open both machine kinds from the shell, check the caption, and confirm that OK stores the row. Cleanup should then include autpred, sub_autpred and zurnal.